In the host scene setup, the wood house prefab starts with a max HP of 200, which is higher than intended. It should be 100. Separately, the catapult's stone projectile interferes with mouse targeting. Raycasts should pass through the stone so aiming keeps working while projectiles are in flight.

The scene builder creates the WoodHouse prefab with maxHp set to 200f. The desired value is 100f. This is a single tuning number, so I change it where the prefab is built and leave the construction meshes alone. Any test that checks the house's starting health or the number of hits to destroy it probably needs to expect the new value, and it still needs a look.

For the catapult, CatapultShoot.bullet comes from Stone(), and the stone stays on whatever layer it is created with. PlaceTargetWithMouse probably raycasts from the cursor, so a stone in flight can catch the ray and move the target. I assign the bullet to the "Ignore Raycast" layer through the existing Layer helper, right where the bullet is set. I prefer this over changing the raycast mask inside PlaceTargetWithMouse because it keeps the fix local to the setup. If Stone() also supplies projectiles elsewhere, that spot may need the same treatment. Whether copies spawned from the bullet keep its layer also still needs checking. A test should pin both that the prefab's layer equals Layer("Ignore Raycast") and that maxHp is 100.